Dynamic Pix QR code transactions created for work order installments are being saved with the installment id in the sale order payment field instead of the work order installment field. The static QR code flow already records them correctly. The dynamic flow should match it, so these transactions can be traced back to the right work order installment.

In the dynamic Pix QR code flow, the partner transaction is saved with PosInstallmentID set only when originID is PosInstallment. Every other origin gets posInstallmentID in SaleOrderPaymentID. The existing comment says outright that, unlike the static variant, WorkOrderInstallment has no case of its own here. So a work order installment id ends up looking like a sale order payment, and anything that reads WorkOrderInstallmentID will not find it.

I'll bring this flow in line with the static one. When the origin is WorkOrderInstallment, the id goes to WorkOrderInstallmentID. SaleOrderPaymentID then excludes both PosInstallment and WorkOrderInstallment, and the comment gets updated to say so. I'm keeping the simple ternary per field and not moving to a switch, so each origin still fills exactly one of the three ids and the rest stay 0. The ExternalReference format with its fixed second part is untouched. Tests should check that each of PosInstallment, WorkOrderInstallment and some other origin fills only its own field. Records already saved with the old mapping probably need a look too.